Several maintenance-form tests repeat the same six-step scenario: a failed delete of a record that another user removed meanwhile, which must show an error and leave the record in UPD. I want that scenario written once and shared, so the tests stay consistent and easier to maintain.

Right now this test, like the ones for HEADER, DIVISION and CUENTABANCO, spells the scenario out inline. It double-clicks row 0 of the grid and runs a SQL delete behind the form's back. It then answers Yes to the confirmation and presses Btn_Borrar. Finally it asserts that the last message contains the expected text and that ModoRegistro is still "UPD". Only the SQL and the expected message differ between tests. For example, DIVISION expects "Ha ocurrido un error en la operación" while the others expect "no puede ser borrado". So both become parameters.

I'll put a static helper on the Ui class next to DobleClic, Sql, Responder and Pulsar. It takes the GridView, the ControlBotones, the delete SQL and the message. It uses Xunit.Assert explicitly because of the Assert naming there. Each call site shrinks to one line, and the explanatory comment stays above it. Behaviour must not change. The order of the steps stays the same, since Responder has to queue the Yes answer before the button is pressed. The existing tests should still pass unchanged.